After sorting the small setup configurator's target list, the selection comes back one row off, and the first row's selection is never restored. Every selected row from index 0 up should map back to the same non-Desktop target, so that sorting keeps the user's selection.

This lookup turns a list view index into a target while skipping Desktop entries, which are counted separately in iUnsettableTarget. Two things make it off by one. The guard rejects index 0, so the first row always gives null. Inside the loop, iTarget is incremented before it is compared with _listViewIndex, which makes the match 1-based: view index 1 lands on the first non-Desktop target. The list view index is probably 0-based, so every selection shifts by one row.

I change the guard to `_listViewIndex >= 0` and move the increment so it happens only after a failed comparison. That makes the count 0-based. It is smaller than adding one to the index at the end, and the existing count of unsettable targets stays as it is. Negative indices and indices at or beyond Targets.Count still give null. Tests should pin down that index 0 returns the first non-Desktop target even when Desktop entries come before it, that later indices map correctly when Desktop entries are mixed in, and that out-of-range indices return null.